The display that loads image files onto a set of renderers leaks textures. When a show replaces a slot's image, or shifts an image out of every slot, the old texture stays in memory forever. Textures that no renderer displays any more should be freed once each show ends.

The component keeps every texture it loads in loadedTextures. When a new show swaps a renderer's mainTexture, or shifts images along the slots so the last one falls off, the old Texture2D is still in that list and is never destroyed. The finally block at the end of a show already clears lockIn and fires OnEndShow. That block runs whether the show succeeds, skips a 404, or throws, so it is the right place to sweep. The alternative is to destroy at each point where a texture gets replaced or shifted, but that spreads the cleanup across several code paths and is easy to miss.

The sweep walks loadedTextures from the end, so RemoveAt is safe. For each texture it checks whether any non-null targetRenderers entry still uses it as its material.mainTexture. If none does, it calls Destroy and removes the texture from the list. Null renderers need skipping. Built-in textures such as Texture2D.whiteTexture are never in the list, so they are never destroyed. Tests should check that a replaced texture becomes null after a show, and that a texture shifted out past the last slot does too.